Loading the flash LED parameters also tries to load the RSM flash (FlRSM), which should not be handled there. Loading should skip it. Separately, the LED temperature monitoring loop should stop reliably when the monitoring session that started it is cancelled, even after monitoring is restarted.

The parameter loader iterates over every value of FlashLedsID and builds a parameter path from each name. FlRSM is included today, though it probably has no matching parameter entry or should not be configured this way. Iterating all values and then special-casing inside the loop would be clumsier than filtering FlRSM out of the enumeration with the generic Enum.GetValues and a Where. I need to confirm that System.Linq is imported and that the target framework supports the generic overload. A test should check that loading succeeds and that no FlRSM parameter is read.

The monitoring loop checks _monitoringLedsToken.IsCancellationRequested on every pass, reading the field each time. If the field is reassigned to a new source on restart, an old loop would watch the new source and never stop. So I take the Token once when the loop starts and test that local. Reading Token on a disposed source throws, so I should still check how the field is disposed. A test should restart monitoring and assert that the first loop exits.